Tidy up a few rough spots in the ProjectManagerCodeFirst sample code without changing behaviour. A method name is misspelled. A SqlParameter carries a meaningless numbered name that hides what it holds. The DbContext type lookup has a redundant enumerable conversion. Cleaning these up makes the sample easier to read and search.

The parameterized raw query builds a SqlParameter named "@UserId" with the value 97, but the local is called param2. That name says nothing about what it holds. I want to rename it to userIdParam and update the one place it is passed to SqlQuery<Vacation>. The empty static method TestDeleagate is a misspelling, so I'll rename it to TestDelegate. Before doing that I need to search the project for any callers and update them too, since a rename that leaves a caller behind won't compile.

In the context-type lookup, assembly.GetTypes() already returns an array. FirstOrDefault works on it directly, so the AsEnumerable() call adds nothing and can go. The predicate stays as it is, and so does the comment about GetTypes throwing. No query semantics change: the Greater filter still runs in memory after AsQueryable, and the SQL text is untouched. No new test is really needed. A build plus a quick run of the existing query path, checking it returns the same rows, confirms the change is purely cosmetic.